The EAN barcode type has no symbol set defined, so it cannot produce correct EAN-13 symbols or their 2- and 5-digit add-ons. Digits need their left-hand odd, left-hand even and right-hand bar/space patterns. The start, middle and stop guards and the add-on guards need defining. The first digit must select the parity of the left half, and the add-on value or checksum must select the add-on parity. Only digits should be accepted, the check digit should be computed, and the add-on should default to the main bar height. Printed codes have to scan.

The EAN class has its properties and a method for the first digit, but it does not set up its own symbol set. The base barcode type has an Initialize step and fields for the allowed characters, the symbol dictionary, the start, middle and stop symbols, and the parity tables. For EAN these are probably left empty or at generic defaults. The encoding cannot then choose between L, G and R patterns, and it cannot place the guards. I want to fill all of this in when the object is built, by overriding Initialize and calling base.Initialize first.

Every EAN digit is seven modules wide in four elements. I keep a single table of ten width rows, written space first as the L set. I derive the other two sets from it instead of typing thirty patterns. R uses the same widths starting with a bar. G is the R widths reversed. The pattern arrays seem to start with a bar, so L and G get a leading zero-width entry to begin on a space. I still need to check this against how the renderer reads those arrays. The three sets need separate keys in one dictionary. L uses characters 0–9, G uses 16–25 and R uses '0'–'9'. A G symbol is then just an L key plus 16. I set allowedSymbols to the ten digits, turn enableCheckSum on, and set intercharacterGapSize to 0 because EAN symbols sit next to each other with no gap.

The guards are defined the same way. Character 242 serves as both start and stop, with widths 1,1,1. Character 243 is the middle guard, 0,1,1,1,1,1, so it begins on a space. Character 240 is the add-on start guard, 1,1,2. Character 241 is the add-on delimiter, 0,1,1. I also set gapWeight to 7, extensionOffset to 9, and supplementYDimension to yDimension, so the add-on takes the main bar height unless the caller changes it.

The three parity tables are written as "L"/"G" strings for readability. A small helper, Parities, turns each letter into a key offset: G becomes 16 and L becomes 0. rightEncodingTable has ten rows of six letters and is indexed by the first digit. rightEncoding has four rows of two letters for the 2-digit add-on. rightExtensionEncoding has ten rows of five letters and is indexed by the 5-digit add-on checksum. The encoding code still needs a look to confirm it indexes these tables and adds the offset to the digit key the way I expect.

Tests should check the following. Every digit pattern, ignoring the leading zero, adds up to seven modules. Each G pattern is its L pattern reversed. A code starting with 0 uses LLLLLL on the left half. A 2-digit add-on picks its row from the four entries as intended. A 5-digit add-on picks its row from its checksum. Any non-digit is rejected.